In the tutorial (level 0), pausing with Escape does not work properly: the pause screen's message box, Retry confirmation and keyboard navigation across Home, Retry, Back and Next are never set up. Escape should open the pause screen and Escape again should resume, as in normal levels.

Right now the pause and win screen wiring happens in the crate setup code. That code clears `activeMessageMenu`, builds `messageMenuObj` from `MenuScenes.MessageMenuPrefab()`, creates the four selectors and chains them with `Kit.Row` into `inGameUIContainer`. In this scene builder, `level == 0` goes to `Tutorial(harry)` and returns early. The crate setup is probably only reached after that return, so in the tutorial those fields are never set. The pause screen's Escape handling waits for no active message box, and the navigation needs the selectors, so pausing in the tutorial probably gets stuck or fails.

I'm moving that block here, right after the speech sound setup and before the level-0 check, so every level gets it, the tutorial included. Moving it, rather than copying it into `Tutorial`, keeps a single setup path and avoids building the prefab twice in normal levels. The leaderboard and unlock popups stay in the crate code, because only the win screen uses them. A tutorial test should press Escape once the ship has landed, press it again, and then assert that `_UIManager` is back in `State_GUI_updateGUI`.